In the per-band HF scoring struct, two fields have names that do not match what they hold. `Region` is used as a band, and `Distance` is used as a geomagnetic K index, with a penalty at 4 or above. Rename them to `Band` and `KIndex` so the scoring rule reads correctly and is not misread later.

Today `AdjustScore` builds the score from `BaseScore`, adds `ScoreBandPath(PrimaryCode, condition.Code, Time.Hour, Region)`, and subtracts `Penalty`. It takes 28 when the condition is the primary band. It takes 8 more when `Distance` is not NaN and is at least 4. A distance of 4 makes no sense as a penalty threshold, but a K index of 4 does, since that is where geomagnetic disturbance starts to hurt HF. The value passed to `ScoreBandPath` is used as a band, not a region. So I rename the fields to `Band` and `KIndex` and reword the NaN comment. The arithmetic, the 28 and 8 deductions, the `>= 4d` check and the NaN skip all stay exactly as they are.

This fits the wider cleanup that gives the scoring helpers meaningful names, such as `score`, `label` and `text` in place of `ok`, `x` and `y`. Every place that sets `Region` or `Distance` on this struct still needs a look, probably in the code that builds these conditions, so that it sets the renamed fields. Since behaviour should not change, a test should pin the result for a known input. Cases worth covering are a K index of exactly 4, a K index of NaN, and the primary band scored against itself.